The query methods in this class that count records and fetch record lists go through a holder, InstanceHolder1363.GetDbHelper, to get their database helper. Most of the data layer is moving to resolve helpers straight from the shared SQL database manager. While both routes exist, it is hard to tell which connection a given database name maps to, and any change to how helpers are resolved must be made twice. Every query in this class should get its helper from the central manager for the given DBName. Results, escaping and returned tables must stay exactly as they are.

Each public method in this class follows one pattern. It builds a SQL string, sometimes with AppendCondition and an escaped parid, and sometimes by concatenating a string array. It then calls SingletonHolder0173.ExecuteScalar or SingletonHolder022.ExecuteDataSet. The helper for either call comes from InstanceHolder1363.GetDbHelper(DBName). The count methods wrap the scalar in GildedDais.ToInt. The list methods return one table from the DataSet, indexed through IntConstants.GetInt. Nothing about the SQL itself needs to change. Only the way the helper is obtained does.

The need comes from resolving helpers in two ways. The name InstanceHolder1363 is unclear, and I can't tell from the call sites what it adds on top of DBUtility.DBManager.SQLDBManger.getDbHelper. It is probably a thin pass-through, but I still need to look at its body. If it caches, wraps or otherwise transforms the helper, switching every call site would change behaviour, and I'd rather find that out before doing it. The sibling PhoneInterface classes and the other WEBEditionName class are moving to SQLDBManger.getDbHelper in the same effort, so this class should match them.

I'll use the fully qualified DBUtility.DBManager.SQLDBManger.getDbHelper at each call site. The other classes do the same, and it avoids adding a using directive that could clash with names already imported here. A shared private property or local helper method would cut the repetition. However, that would be a new member that differs from every other class taking the same change, and the goal is consistency. The argument stays the same DBName string each method already receives, so the choice of database is unchanged.

For edge cases, DBName may be null or may not match a configured database. Whatever getDbHelper does in that case becomes the behaviour here. I need to confirm it matches what the holder did, such as throwing rather than quietly returning a default. The count methods rely on GildedDais.ToInt coping with a null or DBNull scalar. That path stays the same, but its input now comes through a different helper, so a null result has to be handled the same way. The parid methods still pass through EscapeSqlLiteral before AppendCondition, and that must stay in place.

Other classes take the same swap, along with related redirections such as the DeltaVault and Holder101 calls elsewhere. After this class, I should search the project for any remaining InstanceHolder1363.GetDbHelper callers. If none are left, removing the holder can be considered separately. I won't touch the rest of its surface without checking who else uses it. The ExecuteScalar and ExecuteDataSet wrappers stay as they are, since only their first argument changes.

A test should pin down that each count method returns the same integer for a known database and condition as it did before. It should also check that each list method returns the same table, with the same rows and columns, at the same index. One case should pass a parid containing a quote character, to show the escaping still applies. Another should pass an unknown DBName, so the failure mode is recorded rather than assumed.